The two feed distribution lines each carry their own identical private helpers for writing the "start distribution of mix at pen" and "stop distribution of mix at pen" log events. I want one shared copy used by both, so the log events cannot drift apart between the lines.

In this class, the two helpers createStartAtPenLogEvent and createStopAtPenLogEvent build a LogEvent. Each one uses the current Clock time, the START_DISTRIBUTION_OF_MIX_int1_FROM_PEN_NO_int2 or STOP_DISTRIBUTION_OF_MIX_int1_AT_PEN_NO_int2 entry type, and the PERIODE_PROGRAM group. It also fills in m_programLine.ScaleId, a zero, m_mixId as int1 and the pen id as int2. It then passes the event to saveLogEventToDatabase. The other feed line has the same bodies, word for word.

I am moving the shared GUI, save, alarm and IO helpers into a common abstract base. That base exposes the scale and mix through abstract LineScaleId and LineMixId properties "for its log events", so these two helpers probably belong there too. I will drop the local copies rather than keep thin wrappers. A static utility would not work well, because the helpers depend on the instance's scale, mix and on saveLogEventToDatabase. That method raises a database hard alarm and throws when the insert fails.

This class then has to derive from the base and override ShouldBeRunning, LineScaleId and LineMixId. I also need to check how ProgramLine_BW fits with that inheritance. The existing callers keep calling the helpers by the same names. A test should confirm that the entry type, group, scale id, mix id and pen id stay unchanged, and that a failed insert still raises the alarm and throws.